The bonus placement command, which places a structure or unit from the level's bonus slots, no longer fits the reworked level state and command base class. It still calls the level state and command members by their old names, so the game will not build. Its command button also needs to show the same picture that other entity commands now use. The command should keep working exactly as before: the same availability check, the same placement spot for units, the same cursor reset on the last use, and one use consumed per placement.

Right now this command reads the level state through ZXLevelState.Current(), as a method call. That happens in the bonus template lookup, the availability check, the last-use check, the command center cell, the veteran flag and ConsumeBonus. The other command files read Current as a property, so this file was already out of step with them. The new ZXLevelState exposes GetCurrent(), which always returns the one saved with the game state. Train and the upgrade command are moving to GetCurrent() at the same time, so this file has to follow or it will not compile. I am changing only the accessor at each call site and leaving the logic around it alone.

The command base class has also renamed its cost hook. The other commands now override GetResourcesCostOfCommand, so an override still called GetCost no longer matches anything and breaks the build. Renaming it keeps the cost logic that starts from this.Entity and puts it back in the path the base class calls. For the image, the command currently uses the template entity's GetIcon(). I am switching it to GetPortraitImage(), which is probably what the other entity commands now show. I still need to confirm that ZXEntity provides it under that exact name. The null check on EntityTemplate stays ahead of it, so an empty slot still shows no image.

The behaviour has to stay exactly the same. The command counts as available only for a Structure with MaxInstances of 0 whose bonus uses are above 0. When exactly 1 use is left, ResetCommandState runs so the cursor does not stay. A unit starts on CurrentCommandCenterCell, moves 3 cells down or right at random, then goes to the nearest free cell, or stays on the offset cell if none is free. One use is consumed after placement for both structures and units. CurrentCommandCenterCell.Value is still read without a null guard, so I want to check that the command center cell is always set in the new class.

Tests should check these points. The availability flag should follow the bonus use count across the greater-than-zero boundary. The command state should reset only when the count is exactly 1 before placement. Placement should lower the count by exactly one. The veteran flag should apply to Humans that can be veterans when AllUnitsVeteran is set. The image should be null when the slot has no template. The build also needs a project-wide search for any leftover Current() callers and old override names.